Across the view models, code that reads or writes a simulation's title, info, results, PDF or picture has to cast the object to `Simulation.Simulation` first. That clutters every call site and hides the real type. I want these members used directly on the objects as they are typed, with no change in behaviour.

In this view model, the PDF/picture branch casts `SimulationGraphe` to `Simulation.Simulation` three times: once to build `title` from `Titre`, once to call `SavePDF(savePath)`, and once to call `GetPicture()`. The same branch already uses `as Document` to read `Extension`. The other view models repeat the pattern for `PrepareToSave`, `Titre`, `Info`, `Resultats` and `Dossier`, on `SimulationGraphe`, `newMol`, `ml` and `CinetiqueEntry`. These casts are probably redundant now, because the declared types of those fields and parameters should expose the members themselves. One difference is worth noting: an `as` cast that failed gave null and then a NullReferenceException, while a direct call still throws on null. So nothing really changes there.

I drop the casts at every site in the same pass, so the code stays consistent. I leave the `as Document`, `as Binaire` and `(SpectreRMNEntryDB)` casts alone, because they target other types. The build itself is the main check. Beyond that, a test should confirm that opening a PDF entry still sets `CurrentPdf` to the tmp.pdf path only when `SavePDF` returns true.